Tests drive the game through the test helper that starts it. They cannot see what the game printed while it ran, neither Debug output nor the sound lines. So a test cannot check that a click played a sound, or that nothing played while sound was turned off. Tests need that output to be readable for each run.

Right now Game.Start clears nothing and captures nothing. It sets the data dir through GAME_DATA_DIR and calls UnityEngine.Engine.Reset. Whatever the game prints goes wherever UnityEngine.Debug.Output points by default. The options test wants to assert things like "[sound] sfx ButtonClick" appearing after a click, and no "[sound]" line at all after a restart with sound off. That needs a per-start record. I'll keep a static List<string> named Log on Game and point Debug.Output at Log.Add. I think Debug.Output is a delegate that takes a string, though I should confirm its type.

Clearing the list at the top of Start matters. A restart with the same dataDir must not carry lines over from the first session. Tests can also clear it themselves in the middle of a run. Assigning Debug.Output on every Start is cheap and protects against Engine.Reset or another test having replaced it, though I haven't checked whether Reset touches it. A static list is shared state, so tests that run in parallel would mix their lines together. I'll accept that here, as the rest of Game is static too.